The row-initialization code on the benefit-type edit form is hard to read. Every field refresh first stores its value in a throwaway numbered local (s7, s8, … s15) and only then passes it to SetTextIfDifferent. The same pattern appears in the browse's selected-row refresh and in several sibling forms. The names say nothing and double the line count, which hides the parts that matter: which flag drives which field, and which flags show "-----" instead of an empty text. The code should read as one direct assignment per field. What users see on screen must not change.

Today, when a row is visible, the row setup first sets ReadOnly on the KodSwiadczenia and NazwaSwiadczenia editors from parentTask.executionControl.IsSelectMode. It then refreshes their text from Table.tableSLOW_Rodzaje_swiadczen_socj. It also fills EditEmpty_Name_1 through EditEmpty_Name_7 from the flag columns. Each flag becomes "TAK" when it compares equal to true. Otherwise Czy_podstawowe, Tylko_kwotowe, Czy_zapomoga, CzyIKS and CzyKwotaWolna give an empty string, while CzyPodatekDoch and CzyLimitWgKategoriiZasz give "-----". Every one of those values goes through a local named s7 to s15, and each local is used once, on the very next line.

Nothing is broken. The cost is readability. A reader has to match each sN to its use, and the numbering carries no meaning. The comments above the block explain the "TAK"/empty rule and the "-----" exception, but that meaning gets lost between the declarations. Inlining each expression into its SetTextIfDifferent call puts the source column and the target editor on one line. A mismatched pair, say the wrong flag on EditEmpty_Name_4, then becomes easy to spot.

The repeated ternaries might seem to call for a small shared helper that takes a flag and a false-text. I am holding back from that here. The same shape appears in the browse's selected-row refresh and in the other row classes being touched. In two of them the flags are tested directly rather than with "== true", and their types may differ, so a helper would need its signature checked against each column. Plain inlining keeps the work mechanical and the same across every file. The "== true" form and the comment that explains why it stays are left as they are.

Equivalence is the main thing to check. Each local is computed right before its only use, and nothing runs in between. So evaluating the expression inside the call argument reads the same table field at the same moment. The ReadOnly assignments still come before the text refresh for the two editable fields. That matters because, as the comment notes, the change handlers that write text back need ReadOnly to be false. The branch that hides the row when there is no data stays as it is.

The same cleanup belongs in the other places with this pattern. The SelectedRow refresh in the browse uses this.tableSLOW_Rodzaje_swiadczen_socj. The payroll-link row uses Table.tableTAB_PowiazFSLpLink12 and its one CzyPodatekDoch display column. The budget-periods row formats OdDnia and DoDnia as DD/MM/YYYY and fills its two TAK flags. In each of them I only fold away the intermediate variable. Tooltips, ReadOnly settings and formatting calls stay untouched. Whatever other row classes repeat the pattern still need a look to confirm they hold no extra statements between declaration and use.

A test should pin down the displayed texts. For each of the seven flags, a true value must give "TAK". A non-true value must give an empty text, except for EditEmpty_Name_4 and EditEmpty_Name_6, which must give "-----". KodSwiadczenia and NazwaSwiadczenia must show the column values. Both editors must be read-only in select mode and editable otherwise. Running the same cases before and after the cleanup should give identical field contents. For the budget-periods row, a stored "20240131" should still show as "31/01/2024".